On a service fiche that has photos, there is a bug when the user opens the Photos tab and then switches back from the map to the full view. The Photos tab button is hidden in that view, but its content stays active, so the fiche shows the photos panel with no visible tab that owns it, and the layout is wrong. Switching back to the full view should always leave the fiche on a valid, visible tab, which should be the first one. This needs a regression test built on a service that actually has a photo.

In VtkFicheService, the animation sequence that returns to the full view reparents mediaView to RectTr and sets its anchoredPosition3D to (0, -220). It then hides the photos tab button with TabsButton[2].gameObject.SetActive(false). That is all it does to the tabs. It never checks TabsContent[2], so a user who picked Photos while in map mode comes back to a fiche whose photos content is still active, with no button for it. The media view also sits in the main layout at that point. The content and the buttons disagree, and that is the bug.

The fix is to go through the normal tab-switching path. Inside the same callback, right after the button is hidden, I check whether TabsContent[2].activeSelf is true and call OnTabsButtonClick(0) if it is. Reusing OnTabsButtonClick keeps the button highlight, the content visibility and the layout that goes with them consistent. Simply deactivating TabsContent[2] would leave no tab active and could skip whatever layout work the click handler does, so I prefer the handler. I guard the call so a user who was already on another tab is not forced back to tab 0.

For the test, the fixture needs a service with media. In the Content builder I give service 4 a medias entry whose url is a file URI to content/media/compass.png under Run.Root. The other services stay unchanged, so the existing test for f2 is unaffected. That image file probably has to exist in the test content folder, and I still need to check that.

The test navigates to /home/liste/f4. It clicks SwitchMap, then Tabs/TabsButtons/Photos, then SwitchMap again, all through Kiosk.Execute on the fiche's object path. It then finds the VtkFicheService and asserts three things: TabsContent[2] is inactive, TabsContent[0] is active, and border_bottomRight.rect.width is within 0 to 950, which catches a layout still stretched by the photos view. Finally it asserts that k.Run.Errors is empty, so the animation callback does not throw.